The sprite resize and scale helper still calls layer, frame and image helpers directly on the sprite data objects: getting the flat layer list, getting a frame's image for a layer, and getting an image's file path. Those helpers are moving onto the per-type adapter objects, the same way bitmap loading and updating already work through the bitmap adapter, so these calls need to go through the adapters. Resizing or scaling a whole sprite or a single layer, and restoring its saved pixels afterwards, must behave exactly as it does today.

The resize helper touches sprite data in a few places. Before a resize it takes a snapshot. It builds a dictionary from each GMSpriteFrame to its layers' ImageStub data, walking the sprite's flat layer list. For non-Flex sprites it pulls each frame's GMSpriteBitmap for each layer and reloads any image whose ImageRef is missing or not loaded. To restore, it walks the flat layer list again for every frame, skips layers with no stub, and pushes the stub data back through the bitmap adapter's Update. The per-layer resize and scale loops fetch each frame's image for _layerId and log an error if it is null. The per-image work ensures the bitmap is loaded, then loads pixels with ImageManager.Load on the image's file path before pasting or scaling into a Bitmap32.

In all of these places the code calls GetFlatLayerList on the sprite, GetLayerImage on the frame and GetFilePath on the image. The same file already reaches bitmap behaviour through adapter<GMSpriteBitmapAdapter>() for ImageRef, EnsureLoaded and Update. The layer, frame and image helpers now belong with their adapters, GMSpriteAdapter, GMSpriteFrameAdapter and GMSpriteImageAdapter, so each call here has to go through adapter<T>() on the object. The other image editor code that uses these helpers is being moved at the same time: the frame and layer data classes, the import utilities and the editor's frame setup.

I could keep thin forwarding methods on the data types, or add extension methods so the call sites stay as they are. Both would hide where the behaviour now lives, and they would split the codebase between two styles. This file already uses the explicit adapter<...>() form for bitmaps, so writing the layer, frame and image calls the same way keeps it consistent and makes the dependency plain to read. I am only changing the route to each method. Arguments, casts and control flow stay the same, including the GMSpriteBitmap casts and the null checks with their log messages.

Order matters here. The snapshot and the restore each build the flat layer list, and layers are matched by key. Both must still use the same no-argument GetFlatLayerList call so the adapter produces the same list for both. Elsewhere in the editor, some callers pass a boolean to that method, and this file does not, so I keep it that way. The Flex check still decides whether images are snapshotted. The file path handed to ImageManager.Load must stay the same, or the loads would stop hitting the ImageRef that EnsureLoaded just prepared. I have not checked whether adapter<T>() can ever give null for these types, or how it creates adapters. That still needs a look, but the current calls assume the objects are valid, and the new ones make the same assumption.

Across the rest of the project, any remaining direct calls to these helpers will fail to compile once they leave the data types. A build should catch them, but I will search the other plugins and tools as well as the image editor.

Tests should cover a full sprite resize followed by an undo, and check that every layer on every frame gets its original width, height and pixels back. They should also resize and scale a single layer across several frames and check each frame's bitmap, and confirm that a Flex sprite still skips the bitmap snapshot. A case where a layer image is missing on one frame should still log the error and carry on with the remaining frames.